The "پاکسازی اطلاعات اشخاص" (clear people's information) menu item does nothing when clicked. Payees from earlier cheques keep being offered in the print-cheque window, and users have no way to clear them. Clicking it should ask for confirmation and then forget those stored payees.

The form's designer creates ToolStripMenuItem4 with its name, size and Persian text, but it attaches no Click handler. So the menu entry shows up and does nothing. The payee ("در وجه") list that the print-cheque window offers again is persisted somewhere behind DAL. I am relying on DAL.ResetDarVajhe to do the actual wipe. What it deletes, and whether the print-cheque window reloads its suggestions afterwards, still needs a check on my side.

Because the operation wipes data and cannot be undone, the handler first asks a Yes/No question. It uses the right-aligned options for the Persian UI and defaults to the second button (No), so a stray Enter press cancels. I follow the pattern the other handlers in the form already use: a try/catch that sends the exception to Log.Error. That keeps a DAL failure from crashing the main form. I also have to wire the Click event in the designer file. A test should confirm that answering No leaves stored payees intact, and that answering Yes empties the suggestions the print-cheque window shows.